On the import tab, clicking the front-photo button for a stamp on an album page does not show that stamp's front photo. It needs to show the photo's path and the picture itself, the same photo the rest of the form uses for the stamp.

Recup_CP_sep_image checks and displays Fichier_Image_1 and Fichier_Image_2. As far as I can tell, nothing ever assigns those fields. So the front button falls back to the placeholder and lbFileName never gets the real path. The same kind of never-set field turns up elsewhere: LogoMoyen and LogoReduit in the door/tooltip code, and TextBoxCherchéAvant for the lot menu. The stamp's front and back photos already live in Chemin_Destination and Chemin_Vers_Dupliquer. I would rather read those directly than add code to copy them into yet another pair of fields. Then the dead fields can be deleted.

Edge cases are a missing file, which should still get the NA1 suffix and the placeholder, and an empty path, which should leave the label alone. The test selects the first album page, switches to the import tab and clicks Bouton_Image1. It should pin down that the label is the stamp's France\0001.jpg under the data folder, that the loaded picture is 60×40, and that no message is raised.